Several weekly analysis scores are wrong for ordinary inputs. A negative debt-to-equity or a negative P/E pulls risk and investment scores down, so it makes a company look better than it is. The depreciation index rating runs backwards compared with its own score. The Ohlson O-score uses the intangibles term in place of the liabilities-exceed-assets indicator. An EPS series whose sign flips between the oldest and newest value produces NaN growth. Fix these so negative or sign-flipped inputs count as worst or missing, and the ratings and formulas agree with their intent. Otherwise the published rankings are misleading.

Start with the risk block. qty is computed as Math.Min(1, de / 1) whenever debt has a value. A negative debt-to-equity, which usually means negative equity, therefore gives a negative qty. That lowers riskZ, the opposite of what should happen. debtRating passes the same raw value to Band, so a negative ratio probably lands in the best band. The comment already says a missing ratio scores as the worst value 1. A negative ratio tells us no more than a missing one, so I treat it the same way. qty falls back to 1 unless de is at least 0, and Band receives null for anything below 0. I still need to confirm that Band turns null into the worst rating, as the comment implies.

The investment block has the same flaw with betaPe. pe / 25 goes negative for loss-making companies, and the 0.15 weight then reduces invest. I use the same guard: only a non-negative P/E is scaled, and anything else scores 1, matching the missing case. Zero stays a legitimate input in both guards because the test is >= 0.

dpRating currently gives 1 for depi above 1, 2 above 0.8, and 3 otherwise. dpScore, a few lines below, rises as depi climbs above 1, so higher is worse there. The rating contradicts the score. I rebuild it on the pattern of sgRating: below 1 rates 1, below 1.2 rates 2, anything else 3. A null depi fails both `is < 1` and `is < 1.2`, so it still rates 3, the same as before. Values between 1 and 1.2 now rate 2 rather than 1, which is the intended shift.

In Ohlson, the -1.72 coefficient belongs to the indicator that total liabilities exceed total assets. The code multiplies intw there, and intw appears again with 0.285, so the intangibles term is counted twice. Meanwhile the liabilities indicator is never counted. I replace the first intw with a 0/1 value from liab > assets. The +0.285 * intw term stays untouched. The existing comment about Math.Log and negative assets still holds, and I leave it alone.

The EPS CAGR helper already returns null when there are fewer than two values or the oldest is zero. A sign change between eps[0] and eps[^1] gives a negative base to Math.Pow, which yields NaN. That NaN then flows into invest, because `epsCagr ?? 0` does not catch it. Returning null when the ratio is below zero lets the caller's fallback apply. I update the comment to say so. A newest value of exactly zero gives a ratio of 0, not below zero, and still returns -1 as growth, which is reasonable.

Tests should pin down four things. Negative debt and negative P/E must produce the same qty, debtRating and peScore as a missing value. depi at 0.9, 1.1 and 1.3 should rate 1, 2 and 3. The O-score must change by exactly 1.72 when liabilities cross assets with everything else fixed. A sign-flipping EPS series should return null rather than NaN. Any stored expected scores elsewhere in the project probably need refreshing too.